The batch-control screens exchange the stored batch config, grid and record rows with the client as they are. That includes each config's tenant and its mail-sending password, which lists and details have no need for. I want lists and details to carry only what they display. The password should travel only when a config is edited, and the tenant of a saved config should always come from the current session.

The batch entities (config, record, person record) currently sit in the Entities namespace. The service maps input straight onto a fresh entity with `MapTo<CheckOneBatchControlConfig>()`, so whatever the client sends lands on the row. I am moving the entities into the Batch namespace and turning the old file into DTO classes. This profile therefore needs the Batch using, plus explicit maps between each entity and its DTO. For configs I map the entity to the read DTO, which has no password and no tenant. I also map it to the edit input, which adds the password, so an edit form can be filled. For saving, the edit input maps back onto the entity with `TenantId` ignored. The service will map onto `new CheckOneBatchControlConfig { TenantId = tenantId }`, so the session tenant must survive the mapping. The edit input has no tenant member anyway, and ignoring it keeps configuration validation clean.

Grids get a DTO-to-entity map that ignores `Id` and `TenantId`, and an entity-to-entity map that ignores `Id`, probably for copying a grid. Records map to a list DTO and a details DTO that adds the provider order fields. Person records map to their DTO. One edge case: an update replaces the whole row, so an edit that omits the password blanks it. Tests should pin down that the mapper configuration is valid, that a mapped edit keeps the session tenant, and that a copied grid does not reuse the source `Id`.